When participant transfers are processed, the success and error summaries are built as HTML list items that include the participant name and the from and to client names as-is. If a name contains characters such as <, > or &, the summary markup breaks or shows the wrong text. Names should always appear literally in both summaries, while the surrounding formatting stays unchanged.

Right now the loop over selectedParticipantTransfers appends an li element to SuccessString or ErrorString, depending on the outcome. Each element splices ParticipantName, FromClient and ToClient directly between bold tags and literal text. These values come from stored data, so any markup-significant character in them is read as HTML by whatever displays the summary. A client name with an ampersand or angle bracket could close the bold early or disappear. The amount comes from TransferAmount.Value formatted with "c", which yields culture currency text and is not free-form data, so I'm leaving it alone.

I'll encode the three name values at the point where they are concatenated, using WebUtility.HtmlEncode from System.Net, which needs a new using. I'm not encoding the finished strings, because the li and b tags must stay real markup. I'm also not changing how the consumer renders the strings, since callers probably expect HTML and that would ripple further. Both branches need identical treatment, or the error list would still break. HtmlEncode returns null for null input, which concatenates as empty, matching the current behaviour. Whoever displays these strings still needs a look, to make sure it doesn't encode them a second time. A test should feed a name like "A & <B>" through both the success and failure paths and check that the output holds the encoded entities while the tags stay intact.